The player sound code calls every sound through its fully qualified static helper, SoundManager.EffectSoundBankExtenstions.Play(...), at the jump, footstep and landing points. This is noisy and hides intent. The calls should read as plain calls on the sound bank fields, with unchanged behaviour, so this class is easier to read and maintain.

In PlayerSounds, the jump handler hooked to _playerMovement.OnJump, the footstep branch in Update that fires when _footStepTimer drops below zero, and the landing check all call SoundManager.EffectSoundBankExtenstions.Play and pass the field in. The name suggests Play is an extension method on the effect sound bank type, so it can be called on the receiver once its namespace is imported. I add using SoundManager at the top and rewrite the three sites as _jumpSound.Play(), _footstepSound.Play() and _landingSound.Play().

This is pure syntax. The compiler resolves an extension call to the same static method, so timing, the footstep cooldown reset via ChooseRandom, and the landing velocity threshold all stay as they are. One risk needs a check: if a type named SoundManager also exists in the global namespace, the using directive or the old qualified name could become ambiguous. I also need to confirm that Play really is declared as an extension on these field types. No other call sites in this class need changes.